The override handling for the dual-channel Dynadimmer scene feature uses misleading names. The method that queues the override operation is called a "reset", yet it only reads the mode byte. The read helper it queues is named after a channel-one count, yet it reads the override value. Its own doc comment admits "despite its name". Both names should say what the code actually does, so nobody assumes a write or a count read.

Right now `QueueOverrideReset` clears the Override entry in `FeatureData`. It then queues a Get action on `FeatureSet.DynadimmerDualChannel.Override`, and that action calls `ReadChannelOneCount`. That helper reads a memory bank at value-provider offsets 86, 9 and 81 and passes the result to `HandleOverrideMessage`. Nothing in that path resets anything or touches a channel-one count. The behaviour is a plain override read, and the names hide it. The doc comment has to open with "Despite its name" to warn the reader.

I'll rename the queue method to `QueueOverrideRead` and the helper to `ReadOverride`. The doc comment then just describes the behaviour and keeps the note that nothing is written. The method bodies, offsets and handler stay as they are. This is a rename only. I'm not adding a wrapper under the old name, because the method is internal.

The data handler that calls `scriptV1.QueueOverrideReset(ReadNode)` has to switch to the new name. Other references to either name, including any subclasses, since `ReadChannelOneCount` is protected, still need a search. A test should confirm that queueing the override read clears the Override data, issues only a Get, and routes the result through `HandleOverrideMessage`.